When an AfterEffectElement has pauseOnStop set and finishes its section, listeners on onStopEvent are notified twice instead of once. Each finished play should raise the stop event exactly once, whether the element rewinds or holds its frame on stop.

In Stop, the pauseOnStop branch calls afterAffectAnim.Stop() and then InvokeOnStopEvent() itself. Its own comment admits the event fires twice, so the shared path later in Stop probably raises it again. There is also the update loop. When neither loop nor mouseHeldDownLoop is set, it compares the current frame with frameFromLastUpdate to detect a wrap. That check runs even when the element is not playing. With pauseOnStop the animation stays on its current frame, so a stale comparison could probably count a finished pass again. I want to drop the extra invoke in the pauseOnStop branch and guard the wrap check with isPlaying. Suppressing the event somewhere downstream would only hide the double call instead of removing it.

The existing section test should count onStopEvent calls. After a normal play to the end frame of 20 the count is 1. Then I set pauseOnStop, play again, and run for 0.7 seconds. The count must be exactly 2, not 3 or more.